The small body text in the property panels and in the terminal-strip and plug windows uses a size that is hard-coded separately on every button, combo box, text box and label. Nothing ties all these copies together. Changing the panel text size, or keeping a new control consistent with the others, means hunting down every copy by hand, and the copies can drift apart. All of this text should follow one shared body size, so it changes together and stays consistent across every section and window.

In the symbol-instance property section, the "Add attribute" button, the editable height combo built by HeightCombo, the Hide and Reset buttons, and the Small<T> helper each set FontSize = 11.5 as a literal. The same literal appears across the other panels too: page-link arrow, text element and PLC channel. It also shows up in TerminalStripsWindow, TerminalRailTable and PlugsWindow. The value is correct, but it is duplicated dozens of times. The only thing making those copies "the panel body size" is that someone happened to type the same number.

PanelChrome already hands out shared chrome such as FieldLabel and Note, so it is the natural home for the size. I'll point every one of these sites at PanelChrome.BodyFontSize and hold the value there. That is better than a private constant per file, because a per-file constant would still let the sections drift apart. A WPF style or resource would reach further, but these controls are built in code and assigned properties directly, and a style would be a much bigger change than renaming a literal. I need to check that BodyFontSize is a compile-time or static value holding the same number, so that nothing on screen changes today.

The doc comment on Small<T> says the inline rows read "one step under the panel's text". Once Small uses the body size itself, that wording probably needs a look, since the result may no longer be a step under anything. I'll search the whole project for any remaining 11.5 in UI code so no copy is left behind. A lightweight test could build a few of these sections and assert that their controls' FontSize equals PanelChrome.BodyFontSize, so a future hard-coded value would be caught.